When the "Generate Rooms" command is run and the user answers No to the confirmation, rooms created by an earlier run for the same designer get added to the scene again. Answering No should leave the scene untouched. Only rooms created by a confirmed run should be added and drawn, so that no duplicate room entities appear.

At present the command asks for confirmation and calls CreateRooms only on Yes. The block that checks created for designer.DesignerID, passes that list to OGdesigner.SceneAdd and then calls Draw sits outside the if, so it runs on either answer. The created dictionary holds entries from earlier runs, so a No re-adds those rooms to the scene. The simple fix is to move that block inside the Yes branch, so adding and drawing happen only right after CreateRooms. I considered clearing the dictionary entry on No instead, but that would throw away state other code may depend on, and it does not tie the scene update to the confirmed action. Nesting keeps the meaning local.

RaiseDesignerPropsChanged and the Completed status still run on both paths. On a repeated Yes, created probably still holds earlier rooms, and whether CreateRooms resets that entry needs a look. A test should answer No after a previous Yes and check that no entities are added to the scene.